When building the runtime model fails partway through, for example because the remote mapping call fails or a component cannot be wired, the "building runtime" state stays on. From then on, static analysis keeps returning nothing, so later redraws lose their static checks until the application restarts. The error from the failed build should still reach the caller as it does now. But afterwards the application should act as if no build is running, so static analysis works again and a later build attempt starts from a clean state.

Right now the runtime build method sets `_buildingRuntime` to true as its first action. While the flag is set, StaticAnalysis returns null, so a redraw cannot start a static walk over a half-built model. The flag is cleared in only one place: just before the final `return _OpenBELNONOR`, after the nets are indexed. The existing comment already admits the gap: an exception thrown during the build leaves the flag set.

There are several places where the method can throw. One is `bb.dx.ResolveOpenBELNONOR(true)`. Another is the call to `OpenBELNONORService.MapOpenBELNONOR`, which the comment says propagates a failed web call out of the method. A third is `_OpenBELNONOR.Resolve(model)`, and the fourth is each `wireComponent` call, whether made in the main loop or while draining `handlerqueue` and `firmataqueue`. Any of these exits the method with `_buildingRuntime` still true, and StaticAnalysis then stays disabled for good. That stuck flag is the real problem. The exception itself is fine, because callers are expected to see it.

The fix is to wrap everything after the flag is set in a try, and clear the flag in a finally. I considered catching the exception, clearing the flag and rethrowing. That needs a catch that does nothing else, and it is easy to get wrong by writing `throw ex` and losing the stack trace. I also considered guarding only the web call, since that is the failure the comment points at. That would still leave `Resolve` and `wireComponent` uncovered. A finally covers every exit path, including the normal return, so I can delete the assignment before the return instead of keeping two copies. The return can stay inside the try, because the finally runs before control goes back to the caller, and the caller still gets `_OpenBELNONOR`. The flag is set before the try on purpose. If it were set inside, a failure before the assignment could never leave it set anyway, so nothing is gained. Keeping it first makes the guard span the whole body.

Behaviour should otherwise stay the same. The three-stage wiring order is unchanged: plain components are wired first, then the Firmata host, microcontroller boards and touch logic controllers, then the Firmata clients and shields. `componentIndex` keeps counting every component, queued or not, so the queued indexes still match the ids assigned earlier. The net indexing loop is also untouched. Most of the edit is re-indentation inside the new block, and the leading comment changes to say the flag is cleared when the method ends, even if the build throws.

One thing the finally does not handle is cleanup of state assigned before the failure. `_OpenBELNONOR` and `bb.dx.OpenBELNONORModel` may already point at a model whose nets were resolved but whose components were only partly wired. I am not changing that here. Whether StaticAnalysis or other callers can safely run against such a model once the flag is cleared still needs a look. I also need to check whether anything else reads `_buildingRuntime` and assumes it is only cleared after a successful build.

A test should make the build throw, for instance by stubbing the mapping service to fail or supplying a component that makes `wireComponent` throw. It should then assert two things: the exception still reaches the caller, and StaticAnalysis afterwards returns a non-null result. A second test should pin the success path: the method returns the built model and the flag ends up false. Ideally a third case shows that a second build attempt after a failure goes through normally.